The names of the AI service choices and transcript formats in code no longer match the words the app uses. What the app calls "your own server" is still `Custom` in the service options, and plain-text export is still `Plain`. These should read `Own` and `Text` everywhere, in line with the onboarding choices, so the settings, account badge and export code all speak one vocabulary.

The library view model matches on `AIService.Custom` in two places. One is the account line, which sets the title from the service label and shows the transcription server, as its host when it parses as an absolute URI with a host and as typed otherwise. The other is `BadgeIsServer`. `CopyTranscript` renders with `TranscriptFormat.Plain`. Elsewhere the service enum is also being renamed: `Account` becomes `Lanvovex`, `None` becomes `Off`, and `Custom` becomes `Own`. Onboarding already maps `AIService.Own` to `AIChoice.Own`. This file has to follow, or it stops compiling. So I'm renaming the enum cases rather than adding aliases. Obsolete aliases would keep two names for one state and defeat the point. The behaviour here should not change. The server-host display, the badge logic and the copied text all stay as they are. Only the identifiers move.

One thing to check is how `AIService` and `TranscriptFormat` are persisted. If saved settings store the member names as strings, people who already chose their own server or plain export could silently fall back to a default after the rename. That may need a read-side mapping. The `Label` strings and any export file extensions keyed on the format also need a look, so user-visible text stays the same. A test should pin down that a stored own-server setting still loads as `Own` and still shows the server badge, and that copying a transcript yields the plain-text rendering.